Loading a booked flight writes zeros into the simulator's engine values, such as propeller RPM and torque, instead of only reading them. The readings the recorder then takes are wrong, and the pilot's aircraft state is disturbed. Loading a piston or turboprop flight should leave the simulator's engine values exactly as they are.

The constructor of COffsetEnginePropeller sets Prop1RPM, Prop2RPM, Prop1TorquePercent, Prop2TorquePercent and Prop1TorqueValue to 0. Its own comment says each assignment stores a value into its offset. So building the object queues a zero write for every one of those fields. The next time that offset group is processed, FSUIPC sends the zeros to the simulator instead of reading the live values. The local value of an offset probably starts at zero anyway, so these assignments buy nothing. I will empty the constructor instead of trying to clear the pending writes after construction. The other offset classes, the turboprop offsets among them, still need a look for the same pattern.

The test should load both aircraft kinds. Flight 0 gets "Piston" as its engine type, and flight 1 stays the turboprop. The simulator holds prop RPM at 0x2400 (2200) and N1 at 0x2000 (50). After opening the connection if it is closed, the test processes the "PropEngines" and "JetEngines" groups once. It then checks that piston.offsetsTwinPropeller.Prop1RPM reads 2200 and turboprop.offsetsTwinTurboProp.PercentN1Engine1 reads 50, not zeros that the load wrote in.